The old-hand merchant test reads his speech bubble by searching the merchant's child objects for a TextMesh. It should instead go through the host's "read" command, the same way a player sees text in the world. That way the dialogue check also covers the read path, not just the hierarchy.

Today the test calls oldHand.GetComponentsInChildren<TextMesh>() and compares bubble.text against strings that contain newlines. It is tied to where the bubble sits in the hierarchy. It also never exercises Read, which logs either "[Host] Reads: …" with newlines turned into " | ", or "[Host] Nothing to read there". I'll add a local Read() helper that captures the logged output of GameHost.Command("read") through Session.Logged. Each step then asserts on that output: nothing to read while he's thawed, then the greeting, then "Gun Specifications | (click for more info)". The last page is checked with a regex that starts at "Name:  Swivel Guns |" and ends at "(click to start over)".

The bubble may not sit close to the camera's forward line after "look DW_MERCHANT_MAN2", probably because it floats above him. So Read's cone has to widen from 30 to 60 degrees, with its doc comment updated to match. A wider cone could pick up some other nearby text. Read already takes the smallest angle first, though, so the bubble should still win.